Deleting a row from the CMS tables happens on any request to the table's delete endpoint that carries just the row id, including a bare POST or GET. A delete should only go through when it is submitted from the table's own list page, so rows are not removed by stray requests.

In this test the placement/report-table flow deletes a row by posting only the key and idA to t + "_ItemDeleteDone". It expects "200" and an empty lookup, then repeats the same post and expects "500". Once the endpoint requires the list page's anti-forgery token, that bare post will probably be refused. The test has to act like a real user: load the list, take its token, and post the delete with it. The fixture's token and delete helpers already do this in the fund and material tests, so I use them here rather than building the form and token by hand a second time.

I fetch the token once and use it for both deletes. The second call should still give "500" because the row no longer exists, not because the token was rejected. The token and delete helpers probably need a check to confirm one token can be reused within the session.